The Width and Height getters in this effect store the configuration value in a local before returning it. The projection setup also casts Width and Height to float even though they already return float. This is needless noise. The wanted outcome is the same behaviour written more simply, consistent with the same cleanup in the other effect.

Right now each of the Width and Height getters checks that `_configuration` is non-null and holds the key. It then casts the entry to float, assigns it to a local `value` and returns that local. Otherwise it returns 0.0f. Later, the perspective projection computes the aspect ratio as `(float)Width / (float)Height`. Both properties already return float, so those casts change nothing. None of this is wrong. It is just redundant, and the sibling effect is getting the same tidy-up for SpinX, SpinY, Width, Height and ReturningFromPause.

I'll return the cast expression directly and drop the float casts in the aspect-ratio division. The key checks and fallbacks stay as they are. The existing comment about 0 divided by 0 when Width and Height are missing still holds, because the getters still fall back to 0.0f. There should be no change in behaviour. A test can confirm that the projection built from a known Width and Height gives the same aspect ratio as before, and that missing keys still yield 0.0f.